The CSV files that this form writes for each serial number go to two network folders. Both folder locations are hard-coded in the code, in many places. Other forms write the same files and repeat the same literals. Any time a share moves or a site uses different folders, someone has to edit the source and rebuild the application. The two output folders should be configurable per deployment, through the application's settings or config file. Out of the box, file names, row contents and the order of the writes should stay exactly as they are today.

In verifypn, every branch that produces a material ID record does the same thing twice. It builds a path by joining a literal share folder, the text of issuanceForm.txtSerial and ".csv". It opens that path with OpenTextFileWriter, with append set to False and ASCII encoding, writes one comma-joined row and closes it. It then repeats this for a second literal folder. Some branches write issuanceForm.txtPN in the part-number column, and others write the shortened value held in paste. The two folder strings are the same in every branch, so each folder is written out many times in this class alone.

The problem is that these folders are deployment details, not program logic. The same two literals also appear in verifymc, where they are passed to labelPath, and in issuanceFormMobile and issuanceForm. Changing a share location therefore means finding every copy and rebuilding. Missing even one copy would quietly leave part of the system writing to the old location.

I could pull the folders into a shared constant or a module-level field, and that would remove the duplication. It would still need a rebuild for every change, though, so it does not solve the real problem. The project already uses My.Settings. The database connection string in issuanceForm is moving to a settings entry as well, so it makes sense for the two folders to become settings in the same way. verifymc also suggests routing everything through its labelPath helper. I will leave that alone here and only swap the literal for the setting value in each place, so the string concatenation and the writer calls stay exactly as they are.

The main edge case is the trailing separator. Every current literal ends with a backslash, and the code simply concatenates the serial onto it. The setting values therefore have to end with a backslash too. Otherwise the serial gets glued onto the folder name. The defaults should be exactly the current paths, so existing installs behave the same without any action. An empty or missing value would turn the path into a bare relative file name, which deserves a comment in the settings description. What happens when the first write fails, and the fact that the second write is then skipped, stays as it is, because the order of operations is untouched.

Two settings entries need to be added to the settings designer and config, with the current folders as their defaults. Every file that used the literals needs the same swap: verifymc, issuanceFormMobile and issuanceForm. I still need to search the project for any other copy of either folder string, including code that reads these CSVs back. I also need to check the scope of the settings. Application scope is probably right, since these are machine-wide locations that administrators set and users should not change.

A test should point both settings at temporary directories and then run each branch of verifypn. It should confirm that a file named after the serial, with a .csv extension, appears in each directory, and that both files contain the same row, whether built from the full part number or the shortened one. It should also check that running the same serial a second time overwrites the files instead of appending to them. A second check should confirm that, with the default settings, the paths built are character-for-character the same as before.